When one side pauses a synced folder, the other side treats it as if the folder had been stopped for good. It shows "Folder sync stopped", pauses its own copy and says it was stopped by the other person, so syncing never resumes. The same stopped word also arrives once per open link, so a single stop can raise repeated notices. A pause should only tell the other side that syncing is paused and will carry on when that person resumes. A real stop should be reported once per connection.

Today `Pause` sends a `stopped` message on every link in `peer.Links`, using a `StoppedHeader` that only carries `bySender` and `name`. The receiving side's `WireKind.stopped` branch cannot tell a pause from a removal. It notifies "Folder sync stopped", calls `Pause(id, notify: false)`, and sets the status to "Stopped by …". So one side pausing leaves the other paused until someone acts by hand. Because the word goes out on each link, the handler also runs once per link, and the user gets duplicate notifications.

I'll mark the pause in the header with a `paused = true` field set only from `Pause`, and the removal path keeps sending a plain stop. On receipt, a paused word only notifies "Folder sync paused" and leaves local state alone. Closing the links already drops the connection, and the guest keeps dialing until the other side resumes and takes connections again. To report only once, I'll keep a per-peer `Stopped` flag that ignores later copies of the word. It resets in the disconnect path next to `RemoteList = null`, so a fresh connection can report again. The handler also skips the message when this side is already paused. I need to check that `StoppedHeader` gains the `paused` field and decodes to null or false from older senders.

A test should run both roles. Pause, resume, then write a new file on the host and confirm it reaches the guest. Then remove the folder and check that the other copy is told "stopped" exactly once and "paused" at most once. The paused word may be lost as the links close, so the test must not require it.